On levels where the driven vehicle has no trailer, the waypoint check that picks nearby off-camera spots still measures distance to the trailer. That use of the trailer probably fails or gives meaningless results when no trailer exists. Without a trailer, waypoint selection should depend only on distance to the driven vehicle and on visibility to the camera. Trailer levels should keep working as they do now. Separately, the trailer hinge setup should be tidied so it doesn't fetch the same component over and over.

Inside the foreach over WaypointList, the code computes diff from TempCar and diff2 from TempTrailer for every waypoint. It then requires curDistance under 15000 and curDistance2 over 700 before the camera-frustum test with TestPlanesAABB. Nothing in that loop checks whether a trailer is present. On a level without one, TempTrailer is probably null or stale, so the loop either throws or filters against a trailer position that means nothing.

I'll guard on HasTrailer in two places. diff2 only gets computed when there is a trailer and is Vector3.zero otherwise. The condition becomes curDistance < 15000 && (!HasTrailer || curDistance2 > 700). Guarding only the condition wouldn't be enough, because computing diff2 touches TempTrailer.transform either way. Guarding only the computation wouldn't be enough either: a zero diff2 has sqrMagnitude 0, which fails the > 700 test and would reject every waypoint. I'll also update the comment to say the trailer rule applies only when the level has one. I'm assuming HasTrailer reliably reflects whether TempTrailer is set for the current level, and that still needs a look.

In the trailer setup block, I'll keep the HingeJoint that AddComponent returns and set connectedBody, axis, useSpring, spring, useLimits and limits on it directly. Behaviour stays the same and the repeated GetComponent calls go away. A test should load a level without a trailer and confirm the waypoint search runs without error and still collects off-camera waypoints within range of the car. On a trailer level, it should confirm that waypoints within the 700 squared-distance threshold of the trailer are still excluded.